Point-in-face tests on half-edge faces give wrong answers. A point inside a face whose boundary has steep edges, such as an axis-aligned square with vertical sides, is reported as outside, because only fairly shallow edges count as crossings. Any edge that goes up or down should count, and horizontal edges should not. Callers also want the more familiar half-edge names: `OuterComponent` on a face, `LeaveEdge` on a vertex, and `Contains` overloads for an edge, a vertex or a point. These make the structure easier to use alongside standard geometry texts.

The crossing counter in `IsPointInFace` computes each edge's direction with `Math.Atan2` from the twin's start vertex to the edge's start vertex. It counts a crossing only when that angle is strictly between 0 and 1 radian, or strictly between -1 and 0. So any edge steeper than about 57 degrees is silently skipped, including every vertical edge at ±π/2. For a plain square the two vertical sides never count, the tally is probably even, and the point comes out as outside. The existing comment even states the ±1 radian window, so the bug is in the bounds, not in the math.

The real rule should be "non-horizontal edges count". I am widening the bounds to (0, π) and (-π, 0) and keeping the strict comparisons. Angles of exactly 0, π or -π, which are horizontal edges whichever sign of zero Atan2 sees, then fall through uncounted. I'm keeping the two-branch structure and the endpoint-skip checks on `xInter` and `y` unchanged. They exist so that a vertex shared by two edges is not counted twice. Rewriting this as a sign test on the y-difference would be cleaner, but it would touch more logic than the fix needs.

I'm adding the aliases as thin wrappers over the existing state. `OuterComponent` reads and writes the same `_halfEdge` as `Edge`. The three `Contains` overloads forward to `IsEdgeOnFace`, `IsVertexOnFace` and `IsPointInFace`. The vertex gets `LeaveEdge` over `_edge`. Nothing new is stored, so the new names cannot drift from the old ones. Tests should cover a point inside a square with vertical sides, a point inside a face with steep diagonal edges, a point outside, a ray passing through a shared vertex, and a face with horizontal edges. They should also check that each alias agrees with its original.